In the data access layer, the two methods that load the placeholder image and return it as JPEG bytes for the report keep that image in a variable named just `x`. The name tells a reader nothing about what it holds. Renaming it to say that it is the placeholder image will make these methods easier to read and maintain. Behaviour must stay exactly the same.

Two methods in this file load Placeholder.png from the Images folder under Utilities.GetApplicationFolder(). Each saves it into a MemoryStream as JPEG and hands back ms.ToArray(). The first returns the array directly, and the second stores it in imgBytes and returns that. Both hold the loaded image in a local called `x`. The comments already say it is the placeholder, but the variable doesn't, so I'm renaming it to `placeholder` in both spots. This matches the wider clean-up that is replacing leftover names such as dsInsertAnkTenForce, get_colcount_connection, ce and ced with names that say what they hold.

I'm changing only the identifier. The path strings stay as they are, including the second method's doubled backslashes, which probably still need a separate look. The JPEG re-encoding and the stream handling also stay as they are. The Image itself is still never disposed, and I'm not changing that here either. Since `x` is a local in each method, nothing outside the two methods refers to it. Existing tests only need to confirm that both methods still return the same JPEG bytes as before, and a build confirms no stray reference to `x` is left.